The Phoenix sales/stock import mishandles several file layouts. Stock values for distributor branches are sometimes read from the wrong columns when a data row's length differs from the header row. Sheets in the newer layout, with "Lékárna" in B1 and an empty A1, are never recognised for conversion. Files whose quantity column is already named "mnozstvi" fail when "Množství" is renamed. Branch stock should line up with its header, these sheets should convert, and such files should import.

In the branch-stock loop, the `for` has no initialiser, so it continues from whatever value `i` was left at by earlier code. It also reads `line[i]` as if data rows always have the same width as `headerLine`. When a row is longer or shorter, every branch gets a different column's stock. I start the loop at 2, which is where branch columns begin after code and name. I index the data with `i + line.Length - headerLine.Length` so the row is aligned to the header from the right. That keeps the "stop before the total column" rule intact. One edge case needs a check: if a row is more than two cells shorter than the header, the index can go negative. A test should cover a row with extra leading cells and confirm each branch gets its own figure.

The layout detection compares A1 to "Lékárna" and also requires A1 to be blank. Both can never be true at once, so only the "-splat." sheet-name branch ever fires. The inner check already looks at B1, so the outer one should test B1 too. In the column mapping, "Množství" is renamed to "mnozstvi" unless "rozp.kusy" exists. If a "mnozstvi" column already exists, the rename probably throws a duplicate-name error, so I skip it in that case as well. Tests should cover a B1-layout sheet and a table that already has "mnozstvi".